The WFAukcje WinForms project has collected many `using` directives for PELSANIA.RALSAVEL namespaces that nothing uses any more. Some of those namespaces probably no longer resolve. I want the stale imports cleaned out so the project builds cleanly and each file's real dependencies are easy to see.

This file imports the BaseLinker.Klasy, BaseLinker.Oferty, Konto, Konto.Klasy, Kategorie and Oferty namespaces from PELSANIA.RALSAVEL.Aukcje. The code still relies on Transakcje, WFAukcje.Klasy and the DevExpress Xpo namespaces, so those stay. The others look like leftovers. If a namespace is gone from the referenced assemblies, the directive is a compile error. If it still exists, the directive only adds noise and a risk of ambiguous type names. I am removing the unused directives rather than adding stub namespaces to satisfy them, because stubs would keep dead coupling alive. I still need to check the body for any type that silently resolved through one of these imports. Removing the wrong directive would surface as a missing-type error.

The same cleanup runs across the other forms and classes. Where a file writes `using WFAukcje.Klasy.Enumeratory` as if it were a namespace, it becomes `using static`, since Enumeratory is probably a class. In one of them, a nonexistent `Math.Pelsania` call becomes `Math.Abs`, so a refund quantity such as -3 goes out as 3. The build is the real check. A small test should confirm that the refund parameter receives the absolute value.